The store test keeps its own private helper that pumps the host until the screen shows a given text. It is needed because the shop fills in its items after a delay. A new test for the GDPR consent flow after login has the same problem: its dialogs come up after a delay, and it needs the same wait. Copying the loop into every test class would let the copies drift apart. The polling wait should be available to all tests through the shared app fixture, and the store test should use that shared version so its behaviour does not change.

Right now the store test class has a private `WaitFor(string text)`. It loops up to 50 times while `app.Host.Screen()` does not contain the text, sleeping 100 ms and calling `app.Host.Pump()` each round, and then returns the screen. Its summary says this exists because the shop starts its items after a second. The test calls it to wait for the energy pack, the upgrades page, the unpaid-billing message, the Magnometer confirmation, and the updated brain-power figure. This helper is the only reason the file imports System.Threading.

I'm adding a consent test in another class that logs in and then waits for the "To keep using your account" and "May we send you news" dialogs, so it needs the same wait. The helper only touches `Host`, which the fixture already owns, so the natural place for it is a public `WaitFor` on the fixture itself. Its summary will be broadened to cover dialogs and lists. I'm choosing the fixture over a static utility or a copied loop because every test already holds `app`, and `app.WaitFor(...)` reads the same as the old calls did. I keep the loop unchanged: 50 tries at 100 ms, a Pump after each sleep, and the final screen returned even when the text never appears. That way the store test keeps its current timing and failure behaviour. A timeout still surfaces through the caller's `Assert.Contains` on the returned screen, not through the wait.

In this file I delete the private helper and the now-unused `using System.Threading`, then point each call at `app.WaitFor`. Three calls use the return value with `Assert.Contains`; the others use it as a plain wait. The fixture will need `System.Threading` for `Thread.Sleep`, which it probably already imports; I need to check that. No new assertions belong here. The store test should pass exactly as before, and the consent test shows the shared wait works for dialogs too.